Form code in the Dynamics.AX.Application.Forms namespace refers to the worker table simply as HcmWorker, and the DimensionAttribute lookup casts the control to FormReferenceControl before building the reference lookup. These references should resolve unambiguously to the application's worker table and pass the control directly, so the forms build and behave consistently across all affected files.

Inside namespace Dynamics.AX.Application.Forms, a bare HcmWorker is looked up in the Forms namespace before the enclosing Dynamics.AX.Application namespace. If a type named HcmWorker is reachable there, probably a form class, the image lookup via HcmWorker.find(_rating.Worker).Person would bind to the wrong type. Writing Dynamics.AX.Application.HcmWorker pins it to the table no matter what sits in Forms. I prefer this to a using alias because the same pattern repeats across several form files, and an explicit name in each use keeps the fix local and obvious. Every bare use has to change: field-id constants, declarations, new expressions and as-casts.

The lookup call passes (FormReferenceControl)this to SysReferenceTableLookup.newParameters. I plan to pass this as is, which probably means the control already matches the parameter type, though I still need to confirm that. A test should check that the DimensionAttribute lookup still lists names and that worker images and personnel numbers still load.